Two test helpers do the same thing: each adds a keyed row to a table of a loan's DataSet and links it to the account. One is private to the LoanAccountTests class and the other sits on LoanStatusData. Keeping both means two copies to maintain, and they could drift apart. The loan status tests should use one shared helper so that all test data is built the same way.

The LoanAccountTests class has a private static add(DataSet, table, key, acmastId, params values) helper. It creates a new row in the named table and fills it from the key, account id and name/value pairs. The loan status tests, such as the CCL limit case that builds LimitCCLMast and LimitCCLDet rows and the disbursement case that adds a second DispMast row, call LoanStatusData.add instead. That is probably a copy of the same logic. Since the two do the same job, I want a single implementation. I'll keep the one in LoanAccountTests because the account tests already rely on it. I'll make it public and give it a short doc comment so other test classes can call it, and drop the duplicate on LoanStatusData.

Every LoanStatusData.add call then has to become LoanAccountTests.add. That covers the LimitCCLMast and two LimitCCLDet rows here and the DispMast row in the disbursement test. Other status tests probably call it too and need a search. The argument order is the same (ds, table, key, acmastId, then pairs), so the calls change only in the class name. Before removing the LoanStatusData version I should compare it with this one, for example in how it handles a value's type or a missing column. If they match, the existing status tests, such as the B1C1 limit rows feeding getLnStatusByID, should pass unchanged. That confirms the shared helper builds the same data.